When a user pastes non-digit text into the new sequence-number box, the program crashes with an unhandled exception. It should instead tell the user that the new sequence number must be a number and return them to the box so they can fix it.

Right now the handler calls int.Parse on txtText directly. The comment explains the assumption: the ES_NUMBER style and a MaxLength of 2 keep the value between 0 and 99. It also admits that pasting can get non-digits past that style, and in that case int.Parse throws a FormatException that nothing catches. I am keeping the parse but wrapping it. On FormatException I show an information MessageBox reading "新序号必须为数字！", put focus back on textBoxNO, and return before intNO is used. This matches how the existing zero check already handles bad input: a prompt, a Focus call, then leaving.

I am catching FormatException only. With MaxLength 2, overflow probably can't happen. I am staying with the existing exception-based parse rather than switching to int.TryParse, which keeps the change small. The intNO<=0 confirmation still runs after a successful parse. A test should paste something like "a1" and check that the prompt appears with focus on the box and no crash. It should also check that "05" still parses, and that "0" still reaches the auto-increment question.